Several page classes carry a public void method named like a second constructor (for the follow-up page, FollowUpPage_ctor2) that calls InitializeComponent again and wires up its own state. On the follow-up page it also builds a fresh FollowUpViewModel, replaces BindingContext, and subscribes to the "LeadRemoved" and "FilterLeadRemoved" messages. It is not the page's real construction path, and calling it would initialise the page twice. Its "FilterLeadRemoved" handler can also fail. Each page should have one way to be built, and comments should stop pointing at handlers that no longer exist.

FollowUpPage_ctor2 is an ordinary public method, not a constructor. If something calls it, it runs InitializeComponent a second time, sets a new FollowUpViewModel as BindingContext, and registers two MessagingCenter subscriptions keyed to the page. The "LeadRemoved" handler binds lstleads to AllLeads and then overwrites that binding by assigning ItemsSource directly. The "FilterLeadRemoved" handler has a real fault in its else-if branch. That branch only runs when VM.LabelsModel is null, yet it dereferences VM.LabelsModel.LabelId, so it would throw whenever Pipeline_Selected is true and VM.LabelsModel is null. It also indexes FilteredLeads with a position taken from whichever list was tapped, and Convert.ToInt32 turns a null ItemTapIndex into 0. I probably can't find any caller of this method, but I'll search the project before removing it.

I could repair the handler instead: guard the null LabelsModel and match the record by reference rather than by index. But that would keep alive a second construction path that nothing uses, plus subscriptions that are never unsubscribed. Deleting the method is the honest fix. The same pattern shows up in the other pages' *_ctor2 methods, so I'll remove those too. The one on Leads sets BackgroundColor to 354557 after InitializeComponent. That colour looks intended, so it belongs in the real Leads() constructor rather than being lost.

Other code is tied to this. FollowUpViewModel implemented INotifyPropertyChanged, with notifying setters on AllLeads and FilteredLeads. The self-assignment VM.FilteredLeads = VM.FilteredLeads in the removed handler existed only to fire that notification. Once the handler is gone, those can become plain auto-properties. Before I do that, I need to confirm that no XAML binding or other code depends on PropertyChanged from that model. The comment in the item-tap handler says ItemTapIndex and ItemTapRecordModel are stored for the "FilterLeadRemoved" handler, so it has to be reworded to say only that the tapped row's position and record are kept on the page. I still need to check whether anything else reads those two fields.

If some other page publishes "LeadRemoved" or "FilterLeadRemoved", MessagingCenter with no subscriber should simply do nothing. Still, I'll look at the senders to see whether they expected a refresh. A test should check three things. First, the follow-up page builds once, with a single BindingContext. Second, tapping a row sets ItemTapIndex to e.ItemIndex as a string and sets ItemTapRecordModel to the tapped record. Third, publishing either message no longer changes lstleads or throws. For Leads, a test should check that the background colour after construction is 354557.